The record view model in the Enregistrement area no longer compiles. The shared constants and utility APIs it depends on have been reorganised and renamed: the entity-type codes, the availability (disponibilité) values, the source values, and a named argument of the string-joining helper. The view model still uses the old names, and one type reference has become ambiguous. It needs to build against the current shared code and behave as before. The ONIX, feuilletage and XML export tabs, the lot-number suffix, the lot id list, and the availability and automatic-flux icons must all keep working.

Today this view model builds its ONIX, Feuilletage and XMLExport child view models from an EntiteReference typed with ConstantCodes.TypeEntite.TypeEntiteId.Isu. It decides whether to add the IsuNoCalipseSuffix by comparing the reference's IdTypeEntite with ConstantCodes.TypeEntite.TypeEntiteId.Lot. The availability icons test Data.IdDisponibilite against members such as Bientot, EnCours and Sortie. The flux icon compares Data.IdSource with Source.ECP_flux. The lot id list is joined through StringUtils.IdsToString with a maxLength named argument. All of these names are gone from the shared code or have been renamed, so the file no longer compiles.

The cause is a shared rename that has already moved through the neighbouring view models. The related files now use TypeEntite.IdEnregistrement, NiveauCompletude.IdComplet, Source.FluxAuto and MessageBoxReply.OK. So the fix is to move this file onto the same vocabulary: Constants.Global.TypeEntite.IdIsu and IdLot for the entity types, Constants.Global.Source.FluxAuto for the flux source, and max for the helper's argument. I could add compatibility aliases in the constants assembly that carry the old names, but that would split the naming across the project. Following the neighbours keeps things consistent.

The availability members need the most care, because their names change in meaning and not only in spelling. I plan to map them one to one. Bientot becomes AParaitre for the blue icon. AlerteADistribution and EnCours become Reimpression and Manque for the orange icon. H, Illicite, Indisponible and Sortie become Epuise, Arret, NeSeraPlusDistribue and AReparaitre for the red icon. Each pair is a guess from the names, so before I trust it I still need to check the new enum definition and confirm that every member's GetId() returns the same id as the old member it replaces. If that is off, an icon would quietly show the wrong colour and nothing would fail to compile. I also want to check that FluxAuto has the same id as ECP_flux.

There is also a naming clash. The file imports SynoVex.Welnolia.Refonte.ClientLayer, and the bare name InstanceData now probably resolves to more than one type after the reorganisation. Another view model works around this with using static on ClientLayer.InstanceData. Here I prefer an explicit alias that pins InstanceData to SynoVex.Welnolia.Refonte.ClientLayer.InstanceData. That way the existing uses keep their meaning and I don't have to rewrite them all.

Edge cases to keep unchanged: the suffix must still be added only when the reference is a Lot and its Id differs from IdEnregistrement. The icons must still return false when IsDeleted is set. The ONIX, feuilletage and XML export properties must keep their null and deleted guards. The lot list must stay unbounded with int.MaxValue. I am only renaming the argument and leaving its value alone, and I should make sure the helper's parameter really is named max now. Other callers of IdsToString and of the old Disponibilite names elsewhere in the project probably need the same treatment, so I'll search for them.

A test should pin down the id behind each icon state. For every Disponibilite value it should assert which of IconDisponibiliteBleuVisible, IconDisponibiliteOrangeVisible and IconDisponibiliteRougeVisible is true. It should also check that a record reached through a Lot with a different id gets the " - " suffix, while one reached directly does not. Finally, it should confirm that the child view models receive an EntiteReference whose type equals IdIsu.